Several comments in ScreenQueue point to "FEAT-11", an internal tracking label that means nothing to someone reading the code and will go stale as the tracker changes. This affects the summaries on _onePerRoundCursor, FlattenedCount and CurrentPlayable, and an inline note on the one-per-round advance. The comments should explain the behaviour on their own, in the same Portuguese wording, without the tag. Nothing about how the queue behaves should change.

The ScreenQueue comments already say what matters. The one-per-round cursor persists between passes of a slot, which is what lets one child play after another. FlattenedCount counts one item per simple slot plus every child of every playlist, and it is the basis for SkipLimit. CurrentPlayable returns the correct child when the slot is a playlist. The "(FEAT-11)" suffix adds nothing a reader can act on. It only ties the code to a ticket number that may be unreachable or renumbered later. So I am dropping the tag and keeping each sentence intact. On FlattenedCount this means the first summary line ends at "playlist." and the second starts "Base do limite…". I am not rewording anything else, because the explanations are accurate as they stand.

This touches comments only. SkipLimit's Math.Max(8, FlattenedCount * 2), the cursor increment followed by NextSlot() for PlaylistPlaybackMode.OnePerRound, and LeavePlaylist are untouched, so there is no edge case to reason about and no test to add beyond making sure the build still passes. The same cleanup is probably worth doing elsewhere. For example, the DeviceContentItemDto summary is being turned into a Portuguese description of a device content item for server sync, and other files likely carry the same tag. I will still search the project for any remaining "FEAT-11" mentions.